The inspection class compares volumes, areas, angles, radii and elevations with a tolerant floating-point equality helper. It calls that helper by its bare name, wherever it happens to be defined or imported. We are gathering such geometry tolerance helpers into one shared home, so every caller should refer to that single definition explicitly instead of relying on name resolution. Without this, the file can stop compiling or become ambiguous once the helper moves. Every check in the inspection class, such as coincidence, overlap, parallel edges, floor range and beam justification, must behave exactly as it does today.

Right now every tolerant comparison in InspectClass goes through an unqualified double_equals. That covers the zero-volume and equal-volume tests on the Boolean intersection solid, the parallel-direction test that accepts an angle of 0 or PI, the matching arc radius test, the face-area and normal-angle tests in the two overlap routines, the elevation range checks against Minz and Maxz for faces, walls, curves, sloped faces and point-located elements, and the Z_JUSTIFICATION check on beams after joining. Each call depends on VB finding a double_equals through the class, a module, or an Imports.

I need this because the helper is being consolidated into a GeometryMath module. Once it lives there, a bare call can fail to resolve. It can also become ambiguous if a leftover copy still exists somewhere else in the project. I would rather have every caller name the module so there is only one place the tolerance comes from. I don't want to add a module-level Imports and keep the bare calls. That would leave the same ambiguity risk if an old double_equals survives elsewhere, and it would hide from a reader which definition is being used. Qualifying each call is noisy, but it is explicit and it changes nothing else.

So the work in this file is a mechanical substitution: every double_equals becomes GeometryMath.double_equals. The surrounding logic stays exactly as it is, including the Not/AndAlso/OrElse structure. That structure is a little asymmetric in places. The floor-range checks treat equality with Maxz as out of range but equality with Minz as in range, and the curve endpoint checks exclude equality on both sides. I am not touching those conditions, because this change is only about where the helper is resolved. IsSameXYZ and PtOnCurve are also tolerance-style helpers and stay unqualified here. Whether they should move too needs a separate look, but it is out of scope now.

Edge cases are about resolution, not numbers. I have to make sure GeometryMath.double_equals keeps the same signature, two Doubles returning Boolean, and the same tolerance as whatever definition this file currently binds to. Otherwise coincidence and parallel detection would quietly shift. The comparison against PI still relies on PI being in scope through the existing Math import, and that doesn't change. The beam check still compares a parameter read via AsDouble against 0, which stays valid if the helper's signature is preserved.

Elsewhere, the old double_equals definition has to be removed or made to forward to the module. Other callers across the project probably need the same qualification. I'll search the solution for remaining bare calls so nothing still binds to a stale copy. The GeometryMath module itself must be accessible from this class. If it sits in a different namespace, it needs to be reachable by that name.

A test should pin down that results are unchanged at the tolerance boundaries. Two walls whose intersection volume equals one wall's volume should still land in the contained list. If both volumes are equal as well, the element should still move to the coincident list. Anti-parallel line pairs should still count as parallel. Elements whose elevation equals Maxz should still be flagged while equality with Minz is not. Beams with zero Z justification should still be reported. Comparing the helper directly on values just inside and just outside its tolerance guards against the tolerance drifting during the move.